Several aircraft actions menu tests flip a toggle (Details or Delete) and then also invoke its click handler by hand. A real user only flips the toggle, so these tests drive the menu differently from how it is actually used. They may also run the handler twice. The tests should exercise the toggles the way a user does, so they catch real wiring problems.

Today the details helper sets Toggles/Details to true and then calls AircraftActionsMenu.OnClickDetailsToggle. The hangar removal test and the facility-opening loop set Toggles/Delete to true and then call AircraftDeleteButton.OnClick_Remove_Entity. If the toggles' value-changed listeners already route to those handlers, and setting the value through Run probably triggers them, then each handler runs twice. That could produce a second ConfirmDialog(Clone) or toggle details back off. Even if it doesn't, the extra call hides whether the toggle is wired to its handler at all. I'll drop the explicit calls and rely on "set ... true" alone. I won't add a guard against double invocation in the menu code.

The loop over ways to open a facility keeps its two variants. One is the single set on the Delete toggle, which reads "Open Facility" for a facility. The other is the direct call to OnClick_OpenFacility on the menu button, which has no toggle and still needs calling. The removal test should still assert the exact confirm message text. Before that, it should confirm that the set alone produced the dialog. The details helper still asserts Player.RunUntilIdle().